Third-person camera views ignore the camera data's Offset: the rendered camera sits exactly at the eye instead of behind it. Desktop views should show the eye from behind, and the VR rig should turn when a rotation strategy runs, while desktop mouse picking and drag-rotate keep working.

Today ApplyToCamera places the scene camera at EyePosition and looks at FocusPoint, so Offset has no effect. I plan to shift both eye and focus by Offset along the camera's Right, Up and Forward axes, but only for ThirdPersonRPG and ThirdPersonShooter, and only in the applied transform. The camera data keeps the unshifted eye, so strategies, teleports and collisions still reason about the real eye. Each frame I also set the camera rig's rotation about the up axis from CameraRigRotation. Tests should pin that the default view puts the camera 1.5 behind the eye along Forward, that a perspective strategy removes the shift, and that a 30-degree FixedRotate turns the rig's forward to about (0.5, 0, 0.866).

Moving the camera back changes where the crate projects on screen. In these desktop input tests the pointer rested at (640, 105), which probably no longer hits the crate, so I move it to y = 200. The scripted demo that clicks the crate needs the same coordinate. In the drag-rotate test I shift every y by the same amount. That leaves the two-pixel nudge, which must not change the azimuth, and the later (100, 20) drag exactly as they were, so only the starting point over the crate changes.